The HOBO descriptor holder class now lives in the Proto namespace, but BlockHeader still refers to it at the global root. Those references no longer resolve, so the generated messages fail to compile. BlockHeader should point at the holder in its new location.

BlockHeader reaches HOBO in three places. Its static Descriptor property returns HOBO's internal__static_BlockHeader__Descriptor. InternalFieldAccessors returns the matching FieldAccessorTable. The static constructor reads HOBO.Descriptor only to force HOBO's type initialiser to run first. All three write global::HOBO. The descriptor holders, such as Proto.Command and Proto.Alarm, are now referenced under Proto, and the new MessageBlock already uses global::Proto.HOBO. So the root-level name probably no longer exists.

I'll keep the global:: prefix and write global::Proto.HOBO rather than add a using or move BlockHeader itself. The class stays in the root namespace, the same way MessageBlock and AlarmSample do. The static-constructor trick has to point at the same class, or the initialisation order breaks. Other generated files that still say global::HOBO need a look.

A test should check that BlockHeader.Descriptor is non-null and that a header survives a build, serialize and parse round trip, which exercises the accessor table.